The ad service's public method parameters have unclear names: the interstitial loader takes `UdUnitId`, and both purchase setters take a bool called `yes`. Anyone reading signatures or IntelliSense cannot tell what these mean. The names should describe their purpose, in the interface and in every implementation, without any change in behaviour.

In this Android implementation, `LoadInterstitial(string UdUnitId)` stores the value in `AdController.AndroidInterstitialUnitId` before awaiting `InterstitialDroid.Load`. `PurchaseAllAds(bool yes)` and `PurchaseFullScreenAds(bool yes)` only write `AppSettings.AllAdsPurchased` and `AppSettings.FullScreenAdsPurchased`. "UdUnitId" is probably a typo for ad unit id. "yes" reads as if the value were always true, but it is a flag that can be set or cleared. I'm renaming them to `adUnitId` and `purchased`. I'm not folding the setters into one method with a type argument, because this is a naming cleanup and the public surface should keep its shape. The comment that the ID is set before the await stays as it is. The comment that no store transaction happens stays too.

The interface declaring these members needs the same names so the signatures match. The iOS implementation probably needs the same rename and still needs a look. Callers that use named arguments such as `yes:` would break, so I'll search the project for them. No runtime behaviour changes. Existing tests should keep passing, and a compile of all consumers is the real check.